The ice crystal script has misspelled identifiers: the 2D mouse-position field is spelled "permanenet", and the temporary rotation vectors in the ice-spawning branches are spelled "tempRotaion". The typos make the code harder to search and read, and the same cleanup is going on across the adversary scripts. I want these names spelled correctly, with no change to how the ice crystals spawn, tilt or fall.

The script declares a private Vector2 field, permanenetMousePos2D, next to mousePos2D. In the two branches that spawn ice2 and ice3 at permanentMousePos.x and topOfScreen, each builds a local Vector3 named tempRotaion. One branch subtracts 30 from the z component and the other adds 30, and each assigns the vector to the new crystal's eulerAngles. Only the spelling of these names is wrong. Renaming them to permanentMousePos2D and tempRotation leaves every expression and value as it is. I'm renaming instead of adding aliases or comments, because the field is private and the locals are scoped to their blocks. No other class can refer to them, so a rename stays inside this file.

Each tempRotaion is declared inside its own branch, so I can rename both separately with no collision. For the field, I still need to search the whole file for any use of the old spelling, because a missed reference breaks the build. A field that is never read would be harmless either way. The field is private, so it is probably not serialized, but I should confirm it has no SerializeField attribute before assuming no saved scene or prefab data depends on its name. Nothing can be tested at the unit level here. The check is that the project compiles and that crystals still spawn at the top of the screen, tilted by the same 30 in opposite directions.